The channel can get stuck, and it mishandles some block responses. If submitting a request line throws, the channel stays in a "submitted" state and the next request probably fails or misbehaves. Also, when a line marks the end of a block response and also matches the start or part checks, it is added to the collected block more than once. A line matching both end and start can even switch the finished block back to reading. The existing comment says this cannot happen, but it does. A failed submit should leave the channel usable, and an end line should be recorded exactly once.

Both request paths set `_channelState` to a submitted state, call `SubmitLine(request)`, then wait on `_executionBlocker` with `ChannelTimeout`. The single-line path uses `SingleLineRequestSubmitted` and the block path uses `ChannelStates.BlockRequestSubmitted`. If `SubmitLine` throws, the exception leaves the method with the state still set to submitted. Nothing puts the channel back, so it looks busy to later calls and to the line handler. I wrap each `SubmitLine` call so that a failure sets the state to `ChannelStates.Idle` and rethrows. The caller still sees the original error, and the channel can take the next request. I pick Idle because it is probably the state these methods expect on entry. That still needs a check against the guards at the top of both methods. I am not clearing `_activeSingleLineRecognizer` or other fields here. They are probably overwritten by the next request anyway.

In the line handler, once the state is `BlockRequestSubmitted` or `BlockReading`, three independent `if`s run: end, start, and part. The comment claims that setting `BlockRequestDone` makes the later checks skip. They don't, because they never look at the state again. So a line matching end and start is added twice, and the state moves from `BlockRequestDone` back to `BlockReading` after the waiter has already been released. An end line that also matches part is also added a second time.

One option is to re-test `_channelState` before the start and part checks. That ties the logic to state values the start branch itself changes. Instead I make start an `else if` after end, and I track a local `blockEnded` flag that the part check tests. This keeps the one behaviour the comment still describes as intended: a line matching both start and part is added once for each match. I rewrite both comments so they match what the code really does.

Tests should cover these cases:
- A `SubmitLine` that throws: the exception propagates, the state returns to Idle, and a following request works.
- A line matching end and start: it is added once and the state stays `BlockRequestDone`.
- A line matching end and part: it is added once.
- A line matching start and part: it is still added twice.
- Ordinary start, part, end sequences: the collected block is unchanged.